In TienlenDeck, the three places that create a dropped card object fetch its CardScript with a redundant explicit cast on the result of the generic GetComponent<CardScript>() call. This adds noise and draws cleanup warnings. The cast should go, and card creation, scaling, positioning and ID assignment should behave exactly as they do now.

Each card-creation path in TienlenDeck adds a child with NGUITools.AddChild, adds it to mLstCardDrop, and then gets the CardScript through (CardScript) go.GetComponent<CardScript>(). The generic overload already returns CardScript, so the cast is a no-op that makes the code harder to read and probably triggers redundant-cast hints. The same pattern appears in three methods, so I will clean all three and leave the code consistent.

Dropping the cast does not change runtime behavior. If the component is missing, GetComponent still returns null, and the following calls such as SetPostion or SetCardId still fail the same way as before. I will not add null checks or merge the duplicated creation code. That would be a larger refactor and beyond this small tidy-up. Nothing else needs to change. A test only needs to confirm that dropped cards still get their scale, position and card ID, and that lookups against lstCardInfo still match by cardId.